In this form, the missing-licence prompts in the certificate printing flow name the wrong product. A user without the certificate licence is offered a full-access membership or a generic print module instead of the APE package that unlocks the feature. The prompts should point to the APE/certificatore licence so users buy the right product.

Right now the first branch checks Abilitazione.AbilitatoCertificatore. When that fails it calls MessaggioGOPRO_MancaAbilitazionePacchetto with E_BUNDLE.membership_full_access. If the user accepts, it re-checks AbilitatoCertificatore. So the prompt offers one product while the check that follows tests another. The later guard calls ModuloAbilitato_MessaggioGOPRO with E_MODULI_DALNOTIX.Stampa, which is a generic printing module and not the certificatore one. Another file of this form is switching to E_MODULI_DALNOTIX.Certificatore for SoloCERTIFICAZIONE projects, so this file is out of line with it.

I'll pass E_BUNDLE.APE to the bundle prompt and E_MODULI_DALNOTIX.Certificatore to the module guard. That way the prompt, the re-check and the guard all concern the same licence. The flow stays as it is: the single re-check after accepting, and Exit Sub when the module isn't enabled. Several other files, mostly other parts of this form, are switching to new enum member names at the same time, so the enum definitions probably change too. I still need to look for any remaining uses of the old names.

A test should check two things. The prompt must name the APE bundle. The guard must stop the action when only a print module is licensed and Certificatore is not.